Sprite-sheet UV animation goes wrong when a sheet has more than one column and more than one row, such as a 2×2 grid. The row offset lands between tiles instead of on a tile boundary. Separately, once a camera shake dies out, the camera should settle back to its resting orientation. Both behaviours need to be correct and covered by the scene tests.

Animated2 splits the frame index into a column via `index % uvAnimationTileX` and a row via `index / uvAnimationTileX`. The index is probably a float here, so that division keeps its fractional part. The row index then drifts between tiles, and the inverted v offset comes out as a non-tile value. The existing column test doesn't catch this because it uses `uvAnimationTileX = 1`: dividing by one always gives a whole row, so the "(0, 0)" assertion passes either way. The strip test only has one row. The fix is to truncate the row index to an integer and leave the column math alone. To pin it down, I'll add a "Grid" object with a MeshRenderer and Animated2 at 2×2 tiles. After the same 10 steps the column check uses, its `_MainTex` offset should be exactly "(0.5, 0.5)", an on-tile value that a fractional row index wouldn't produce.

For the shake test, it currently checks only that `ShakeCamera.shakeInt` decays below 0.001 after 300 steps. It doesn't check that the camera actually returns to rest. I'll also assert that `cam.transform.rotation.w` is 1 to three decimals, which means a near-identity rotation. ShakeCamera itself still needs a look to confirm it restores the orientation rather than leaving a residual tilt.